The Android adapter-status receiver still refers to the system-service values as BLUETOOTH and LOCATION. The shared SysService enum is moving to normal .NET casing (Bluetooth, Location), so this file needs to follow. The receiver also has to keep resolving Android's Settings actions reliably while the app gains a proper Forms main activity. Its behaviour must stay the same: it reports Bluetooth and location on/off changes, opens the matching system settings screen, and answers whether a service is enabled. The stale using directives should go as well.

Today the receiver handles two broadcasts. For a Bluetooth adapter state change, it reads ExtraState and raises AdapterStateChanged with the Bluetooth service value. It treats State.On and State.TurningOn as enabled, which the existing comment already flags. For LocationManager.ModeChangedAction it raises the same event with the result of IsLocationEnabled(). Two methods switch on the service value. One chooses Settings.ActionBluetoothSettings or Settings.ActionLocationSourceSettings and does nothing when the string stays empty. The other delegates to IsBluetoothEnabled() or IsLocationEnabled() and returns false otherwise. All of these use the upper-case member names, so they have to move to Bluetooth and Location together with the enum.

The bare name Settings is the other risk. With Forms and Essentials now in play, it can probably bind to some other Settings type. I'll add a namespace-scoped alias pointing at Android.Provider.Settings, the same one the permission class gets. A fully qualified name at each call site would also work. The alias keeps those lines short and matches the sibling file. Android.Runtime, Android.Util and Android.Widget appear unused here, so I'll drop them. I'll keep Android.Provider, even though the fully qualified alias does not need it.

Behaviour should not change. The TurningOn-as-enabled quirk stays as it is. Other callers of the old enum names in the shared code and the other platform heads still need a look. Tests should cover three things. A Bluetooth broadcast with On or TurningOn should produce an enabled event for Bluetooth. The location mode broadcast should report IsLocationEnabled(). Any service other than these two should return false and open no settings screen.